When a folder is picked under the configured directory root, the stored relative path is sometimes wrong. A root given with a trailing separator loses the first character of the subfolder name. A sibling folder that only shares the root's name prefix is wrongly treated as inside the root. The text box should show the correct relative path in both cases.

Right now, after the folder dialog closes, the code checks that `dlg.SelectedPath` is longer than `DirectoryRootPath` plus one. It checks that the path starts with the root string. Then it puts the part after `DirectoryRootPath.Length + 1` into `PART_TEXTBOX`. The "+1" assumes the root has no trailing separator. With root "C:\Data\" and selection "C:\Data\Backup", that skips the "B". The code also never checks that the character after the root is a separator. So with root "C:\Data", the selection "C:\DataOld\X" passes the prefix test and gives "ld\X".

I will take a trimmed copy of the root, removing trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. I will then require the character at `root.Length` to be one of those separators before slicing. I prefer this to adding a separator to the root, because the existing "+1" slice and the comment's example stay true. One edge case remains: a bare drive root like "C:\" trims to "C:", which still works. Tests should cover a root with a trailing separator, a sibling folder that shares the root's prefix, and the plain case "C:\Data" with "C:\Data\Backup" giving "Backup".